When a single blob row (header plus payload) is larger than the configured data file size, the rollover loop keeps opening new data files forever, because the row never fits. Such oversized blobs should still be written, each alone in a fresh file, instead of hanging the conversion.

The loop rolls over to the next data file while writer.Position + remainingLen exceeds blobDataFileSize. It commits the current file and re-checks the new file's append position. That works for rows that fit in a file. For a row bigger than blobDataFileSize, though, no file can ever satisfy the condition. Even an empty file starts at the header offset, so the loop never ends and probably creates data files without bound. The fix I want is to stop rolling over once the writer sits at LockedStorageFile.DATA_OFFSET, meaning the file holds nothing beyond its header. In that case the oversized row goes right there, alone, and the file ends up larger than blobDataFileSize. I'd rather accept that than split a blob, because the comment already promises a blob never straddles two files.

Edge cases: a row that exactly fills a file still uses the existing greater-than comparison. A new file whose append position is already past the header still rolls over as before. I assume DATA_OFFSET is the position a fresh file reports, which still needs a check. Tests should pin down three things: an oversized blob writes once into a new file without looping, the blobs after it go to the following file, and normal-sized rows keep their current behaviour.